When a core model notification reports several changed objects, subscribers currently get nothing batched. The batch-based access control handling needs every object changed in one notification delivered together in a single event, so it can filter the whole batch at once.

The event source already subscribes to type-based core events from the list in FailsafeRelevantObjectChanges.MonitorableTypeIds and exposes an ObjectChanged event that carries a FailsafeCoreObjectsChangedEventArgs wrapping a list of per-object args. What is missing is a handler for a general model-change notification that collects every changed object into that one collection. I want the access control handler to see the batch whole, not one raise per object. So the new handler remembers the IModelChanges in m_LastModelChanges, walks GetChangedObjects for the notification id, and builds one FailsafeCoreObjectChangedEventArgs per ObjectId. Each carries a ChangedCoreObject made with m_ChangedObjectInstantiationService, that object's GetObjectChanges, the model changes and the notification id. Then it raises ObjectChanged once.

Edge case: if the notification lists no objects, no event is raised, so subscribers never get an empty batch. Because nothing else changes, the handler still has to be wired to the right notification, probably in the core-event subscription code; that needs a look. A test should check that N changed objects give exactly one event with N entries, and that zero changed objects give none.